The horizontal centre computed for a TextMeshPro label is wrong for most alignments. Only exact Center, Midline and Capline count as centred, and only exact Right counts as right-aligned. Labels aligned e.g. TopRight, BottomCenter or Justified-centre fall back to the left-aligned formula, which misplaces whatever depends on this centre.

Right now the code reads `cible.alignment`, the combined TextAlignmentOptions enum, and compares it against exact members. Center, Midline and Capline are all horizontally centred variants, so they count as centred. Right is the middle-right one. Every other combination, such as TopCenter, BottomRight or BaselineRight, misses both checks. For those, `centreLocal` stays at `r.rect.xMin + largeurRendue * 0.5f`, the left-aligned value. The bug is that the code tests a vertical and horizontal pair when only the horizontal part matters.

Listing every Top/Bottom/Baseline variant in the condition would be brittle. I'd rather read `cible.horizontalAlignment` and compare against HorizontalAlignmentOptions.Center and Right. That way the vertical part drops out completely. Left, Justified, Flush and Geometry still fall through to the left-edge formula, as before. Geometry-centred text arguably belongs with centre too; I'll leave it alone for now. A test should check that TopRight and BottomCenter labels with short text produce xMax minus half the width and the rect centre.